Parsing a deviation survey file whose data lines are shorter than the header layout suggests crashes the parser today. The crash happens when a text column has no double space after it in the first data line, or when any non-last column runs past the end of a short line. Such lines should parse without crashing. Values that reach past the line's end should be clipped, and a column starting beyond the line should read as empty. A file with data but no recognised columns should not crash either.

In `ParseData`, a text column (one of the first three `TokenUtility.HeaderTokens`) takes its `End` from `IndexOf("  ", column.Start)` in the first data line. When no double space follows, that gives -1, so `End` and `leftMinPos` both become -1. The per-line loop then clips `end` to `content.Length` only for the column marked `IsLastColumn`. Every other column keeps its `End`, so on a short line `Substring(column.Start, end - column.Start)` throws, and a -1 end throws too. Separately, when `columns` is empty, `columns[columns.Count - 1]` indexes -1 and fails as soon as there is data.

I'm making the fix at the point of use instead of rejecting these lines. When a text column has no double space, it runs to the end of the first data line, which also keeps `leftMinPos` sensible for the next column. In the per-line loop, I clip every column's `end` to the content length, not only the last column's. I also clamp `start` to `end`, so a column starting past the line's end yields an empty string, and the existing `IsNullOrEmpty` check skips it. `IsLastColumn` is still set, but it no longer affects the clipping here. Whether it matters elsewhere still needs a look. The stale comments that say only the last column may run long come out. Guarding on `columns.Count > 0` handles the empty case.

Tests should cover these cases. A text column with no trailing double space in the first line should parse to that line's end. A middle column on a line shorter than its `End` should get a clipped value. A column whose `Start` is past a short line should produce no value and no exception. Data with an empty column list should parse without error.